Deleting a user fails whenever shared resources still name that user as their owner, because the model's delete behaviour for the owner relationship differs from what the migration created. Deleting a user should succeed and leave those resources ownerless.

Right now the SharedResource configuration maps the Owner relationship with DeleteBehavior.NoAction, and the comment documents the outcome: removing a user fails while any shared resource still points at it. The migration that introduced the key, AddOwnerFieldInSharedResourceAndUserLicenseReference, set up the key to clear OwnerId on delete. The model and the schema therefore disagree, and EF tracks the model's NoAction rather than nulling the dependents. OwnerId is already optional through IsRequired(false), so SetNull fits the data and the existing key without introducing a new constraint.

I'm choosing SetNull instead of Cascade. An ownerless resource is valid, and wiping out shared data because its owner left would be the wrong trade. I'll rewrite the comment to cite the migration. The model snapshot probably also needs updating so a later migration doesn't try to change the key back; that needs a look. A test should delete a user who owns a shared resource, then assert that the delete goes through, the resource remains, and its OwnerId is null.